After logging out of Facebook, logging in again never completes: the next Login just waits and no response ever arrives. The user must be able to log out and log back in within the same session and get a normal login result. Relatedly, callers waiting on the init callback, on app requests whose response fails to parse, or on score submissions that fail never hear back. They should always receive a callback, with null on failure, so their flows do not hang.

Right now Logout calls FB.Logout, clears _loginState and then sets _facebookState back to EFS_None. EFS_None means "init not completed", so the next Login sits in the Logining state waiting for an init callback. The instance never calls FB.Init again, so that callback never comes. The fix is not to forget that init happened. If init has already completed, Logout moves the state to EFS_LoginFalse so Login opens the dialog directly. If init is still pending (EFS_None), I leave it alone so the real init callback still drives things. Re-calling FB.Init on logout is the other option the code hints at, but it is heavier and the comments make clear the instance does not re-init itself. I also need to update the enum's doc comment, since None no longer means "reset by Logout".

In the init completion handler, the init delegate sits in an else-if after the branch that handles the login state. So whenever that branch runs, _initDelegate is never invoked. Making it an independent if means it always fires once and is then cleared. The same "caller never hears back" problem exists in the AppRequest callback's parse-error catch and in the SendScores error path. Both should call requestDelegate(null), and the SendScores comment needs updating to match. A test should log in, log out, confirm user info fails with "not signed in", then press login again and see "LoginResponse : ESRS_Ok".